The asset bundle loader carries needless clutter: URL strings are first set to an empty value and then immediately overwritten, and the parsed version number goes through a throwaway local before it reaches assetVersion. This is part of a wider cleanup of redundant locals and dead variables across the game scripts. The code should read more simply, with behaviour left exactly as it is.

In GetVersionNumber, ManifestURL is declared as string.Empty and then reassigned on the next statement from the platform-selected setting (IOSAssetBundleSetting on iPhone, AndroidAssetBundleSetting otherwise). DownloadTextAssets does the same with AssetURL. The empty initial value is never read, so it only adds noise. At the end of the version fetch, int.Parse(versionNumber) goes into a local named parsed and is then copied to assetVersion. I will declare each URL directly with its ternary and assign int.Parse straight into assetVersion.

Behaviour stays the same. The platform choice, the WWW request built on ManifestURL, and the wait on Caching.ready are not touched. int.Parse still throws on a non-numeric versionNumber exactly as before, because dropping the local does not change when the parse happens or what it throws. Since nothing observable changes, no new test is needed. A quick check that the manifest fetch still sets assetVersion on each platform is enough. The similar cleanups in the ads, leaderboard and UI scripts belong to the same sweep and are independent of this file.